Once-a-day content never comes back. After the first day the job refill, gold, honor and chest ads, lucky box tries and daily/monthly gem rewards stay used up, and the white dove has no quest scrolls to bring. Weekly quests are never drawn, and returning players get no reward for time away. On the first start of each day the game should restore these counts to what their popups show (/6, /5, /3, /10, 3 tries) and give one scroll per open quest slot. Each Monday-based week should draw a fresh set of weekly quests, and every start should grant one gem per two minutes offline.

Right now the intro controller's start path sets up the first wanted key and then goes straight to MoveScene(). Nothing on that path checks the date. So every daily flag and counter that a popup consumes (OneDayRewardState, GetMonthGemState, NewPlayerGetState, the LuckBoxEnterCount and UnityAdd*Count strings, the AddArbeitCountChargeCount cash item) only ever goes down. The dove's QuestScrollPopupCreate is now gated on QuestCount being above zero, so it also needs a daily source. I want one place, run once per start before the scene moves, that brings all of this back.

I could put the check in each popup, comparing dates when it opens. But that spreads the date logic across many controllers, and some counters are read before their popup ever opens. The intro runs exactly once per start and already writes player state, so it is the natural spot. I add a private DailyReset() and call it just before MoveScene(). I base the day on the server time that csTimerCheckedUtill.GetServerTime() leaves in CURRENT_PLAYER_SERVER_TIME, not on the device clock. I parse that value as yyyy-MM-dd with the invariant culture. I still need to confirm the call fills that key synchronously in that format, because an empty value would make ParseExact throw. The stored DailyResetDate is compared as the same formatted string, so an empty value on a fresh install just counts as a new day.

The counts follow what the popups display: "Count_3" lucky box tries, "Count_5" gold ads, "Count_3" honor ads, "Count_10" chest ads, and "6" job refills. For quest scrolls I count the open slots from QuestSlotOpen_0 up to the first one that isn't "Y". The dove also refuses when the next slot is closed, so giving more scrolls than slots would be pointless. A new player is one with both NewPlayerState and NewPlayerGetCount empty; I mark them "Y" once so the new-player reward can start.

The week starts on Monday. I shift the date back by ((int)DayOfWeek + 6) % 7 days, which sends Sunday back six days, and store that Monday as WeekQuestDate. When it changes, WeekQuestSetting() clears the bonus row's reward flag, resets State, MaxCount, Count and RewardGet for all twelve rows, then draws seven distinct rows at random. Each drawn row is set to State "Y" with its MaxCount taken from the WeekQuest table. Drawing without replacement from a key list guarantees seven different quests. I also need to check that the week tab reads its keys in the same WeekQuset_0 + number form, including rows 10 to 12.

For the offline reward I strip the "Time_" prefix from QuitServerTime and skip the step if the value is empty or "0". I subtract the stored value from csTimerCheckedUtill.GetTime() and divide by 120, on the assumption that both are in seconds. Only a positive count sets QuitRewardState to "Y" and QuitRewardCount to "Count_n", so a clock that runs backwards grants nothing. Whatever writes QuitServerTime on exit, and the popup that pays the reward out, still need a look to make sure they agree on this format.

Around this, the popup controller gets MakeQuestInfo and the scroll-consuming dove. The player info manager gets AddQuestInfo. The map button's home action now ends the tutorial, and the scripted player tests need their story steps updated. Tests should pin that a start with a stale DailyResetDate restores each count exactly, and that QuestCount equals the number of open slots. They should check that a same-day restart changes nothing, and that a new week leaves exactly seven rows at State "Y" with their MaxCount filled. Finally, a stored quit time 240 seconds back should yield Count_2, and one under 120 seconds should yield no reward.